In the RGB8 conversion test in ObvaRixNet.Tests, the assertion that compares the pixel at (700, 500) with the raw buffer repeats the offset expression (500 * 800 + 700) * 3 three times. It is hard to read and easy to mistype. Make it clearer without changing what the test checks.

The test converts a payload to an 800×600 image and checks its size. It reads the raw RGB8 bytes with ImageBytes(payload, 800 * 600 * 3) and fetches the pixel at (700, 500) with GetPixel. It then asserts that the three raw bytes at that pixel's offset equal pixel.R, pixel.G and pixel.B. The offset (500 * 800 + 700) * 3 is written out in full three times, twice with +1 and +2 added. That makes the line long, and a typo in just one copy would be hard to spot.

I'll compute the offset once into a local, at, and index raw[at], raw[at + 1] and raw[at + 2]. That keeps the check inline and adds no helper for a single use. The arithmetic, the compared values and their order stay the same, so the test still asserts the same thing: the pixel's R, G and B match consecutive bytes at row-major offset (y * width + x) * 3. Nothing else in the test needs to change.